The account service is being brought into JalviBex, but the query helpers it relies on do not exist yet. Today it cannot read account balances, account registers, default account settings, account identifier sequences, the cheque numbers already used per account, or company settings from the scoped context. It also has no way to make company preferences (such as alpha account identifiers) available through the scope. The account logic and its tests need these reads to behave the same way the other entity lookups in this utility class already do.

This static class already holds extension methods on IScopedDictionary that wrap context.GetById or context.Query for the projections other services need, such as the pay super employee lookup. The account service needs a matching set of reads. Those are the balance row for a given account, the register rows, the default account settings, the identifier sequences, the allocated cheque numbers per account, the single company settings record, and the company preferences. None of these exist yet, so I'll add them here rather than scatter raw Query calls through the service.

The shapes follow how callers look things up. Default settings are keyed by SettingType, sequences by Id, and allocated sequence numbers by AccountId, all as dictionaries. Balance and company settings use FirstOrDefault, so a missing row yields null and callers must handle that. ToDictionary throws on duplicate keys. I'm assuming each account has at most one allocated-number record and each setting type appears once, and that's worth checking against the data. Despite its name, GetAccountRegistersOfAccount takes no account id and returns every register. Callers will have to filter, and the name could mislead.

For preferences, I'm registering a Lazy under ScopedValues.BuildCompanyPreferencesMap instead of reading them eagerly. Then the company file is only read when something first pulls the value from scope. The new AccountServiceTests call tree.BuildCompanyPreferencesMap() after seeding an ICompanyPreferencesProjection with UseAlphaAccountIdentifier. The ScopedValues key needs to exist, and how the service consumes it still needs a look. Tests should pin down that the alpha preference reaches the service through this scoped value.